Several local variables in the race-end logic have names that say the wrong thing, which makes the code hard to follow. The flag that gates the race achievement is named as if it were about bonus time, and the ghost-record comparison uses a throwaway name. I want names that match their meaning, with game behaviour unchanged.

In the win branch of RaceManager, isBonusTimeCollected starts true and becomes false as soon as any of missions 1 to 3 was already complete before this run (isCompleteWas[i]). It has nothing to do with bonus time. It means "no mission had been completed before", and it decides whether Managers.Achievements.AddRace() fires. So I'm renaming it noMissionCompletedBefore. That makes the achievement condition read as it works: the missions are now not all incomplete, none was done earlier, and the level is not normal.

In the ghost check, temp holds Managers.Progress.Level(Level.Number).GhostTimeRecord. I'm calling it ghostRecord so the comparison "zero or TimeElapsed <= ghostRecord" explains itself.

These are purely local renames. The loops, the comparisons and the <= bound stay exactly as they are, so no logic moves. The same cleanup runs in nearby files (DailyBonusManager's remaining-ticks naming, CanCollect, the Chartboost MethodInfo name), and DailyBonusView's caller has to follow the CanCollect rename.

No new test is really needed. Existing coverage should still show that AddRace fires only on a first completion for non-normal levels, and that a ghost record of zero or an equal time still counts.